The camera panel test currently opens the full-screen camera page from the main tab's panel, then simply pops back. It never covers the real way back: the small-screen button on the landscape camera view. The test should show that leaving the main tab closes its panel, and that pressing small-screen returns to the main tab with that camera's panel open again. Closing that panel should then still remove it.

Right now the test taps the panel's refreshLayout and waits for an LHCameraCtrlPage. It checks that the page's DeviceID matches the camera's did, then calls Nav.PopAsync(false) to return. That skips the user-facing path. It also never checks what happens to the main tab's LHMainCameraControlView while the full view is up. The later closeLayout step reuses the old panel reference and assumes the panel is still there.

I'm replacing the pop with the real flow. First I wait until the tree under main has no LHMainCameraControlView, so leaving the tab has closed the panel. Then I get the native control: the renderer for full.cameraView, cast to ViewRenderer, whose Control is a CameraVideoView. On that control I call CameraSmallscreen.PerformClick(). That needs a using for Com.Prisalin.Camera. Next I wait for Nav.CurrentPage to be LHTabMainPage and for a single panel to exist again. I reassign panel to it, so the close step acts on the new instance and not a stale one. Both waits use WaitFor with host.Describe() so a failure says something useful, since the navigation is asynchronous.